Starting a level in play still runs the editor-only object numbering. It renumbers the hidden objects and changes the PlayerPrefs counter that all levels share. During play, the counter and the numbers already given to objects should stay exactly as they were set in the editor.

HiddenObjcountAdder is marked ExecuteInEditMode, but its Start also runs when the game plays. There it takes the build index minus 2 as CurrLevelNo and reads the "HiddObjCurrCount" key from PlayerPrefs. It then probably hands out numbers and writes the counter back. Each time a level loads, the shared counter moves and the names may shift away from what was authored. I want Start to return at once when Application.isPlaying is true. That keeps the edit-time numbering and leaves play alone. Removing ExecuteInEditMode would break the editor workflow. An editor-only compile guard would not help, because play mode inside the editor would still run the code.

The numbers saved in the scene have to hold up on their own in play. Any code that depends on them being refreshed at runtime still needs a look. A test should set the counter to a known value such as 5, load a level that has this component and run it. It should then check that the counter is still 5 and that an object named like HidObj_1_0 is still found.